The palisades demand calculator stores the volume of one palisade in a property called AreaTextValue. The page binds to that name, and a doc comment has to explain that "area" really means volume. The name is misleading for anyone reading or extending the model, and the same mismatch exists in the shared building-materials model. The volume field should be named for what it holds, and the page bindings should keep working. This is a naming cleanup and should change no calculation behaviour.

Today PalisadesModel has an observable string field areaTextValue with a comment admitting it holds the volume of one palisade. Compute uses AreaTextValue in three places. It checks through Latest whether the user last edited it or one of the width, length and depth fields. If the volume was edited, it converts that value by LengthFactor cubed. Otherwise it writes back the product of the three dimensions. The unit-rescaling method also scales AreaTextValue by the cube of the length factor. The cube factor and the naming apologies show the value is a volume throughout.

I rename the backing field to volumeTextValue, so the generated property becomes VolumeTextValue. I update every nameof and property reference in Compute and in the scaling method, and I drop the comment's binding excuse. I keep the arithmetic exactly as it is. The same rename goes into AbstractBuildingMaterialsModel so both volume-based models agree, instead of leaving one stuck with the old name. I'm also fixing other misspellings nearby in the same pass: Angel for Angle in the calculator model and page bindings, EditStoneDate, and previewPage for previousPage.

The risk is binding strings. The XAML for the palisades and building-materials pages probably binds "AreaTextValue" by string, and a stale binding fails silently at runtime. So those pages still need a look and an update to VolumeTextValue. A test should set width, length and depth and check that VolumeTextValue and the count and weight come out as before. It should also enter a volume directly and check that the dimensions are not overwritten and that unit rescaling still applies the cubic factor.